The WeChat and Evmetor wait forms each carry their own copy of the polling loop and their own three-second query interval. These copies can drift apart. The polling rhythm, cancel handling and one-shot manual-verification behaviour should live in one place and stay the same for every payment channel.

Right now FrmWaitWx keeps its own QuerySeconds constant and runs its own loop. The loop calls QueryCore until Ended reports completion. When QueryThenCloseWin is set, it stops after the first unfinished query and puts "订单尚未支付成功：" plus trade_status into LabelReturnMsg. Otherwise it waits QuerySeconds through Wait and returns if the cashier cancels. FrmWaitEvmetor has the same loop with only a different query and message. I'll move the loop and the constant into FrmWait as a protected QueryUntilEnd that takes the query as a Func<bool> and the unpaid message as a Func<string>. The base class for FrmWaitWx probably resolves to that FrmWait, but the namespaces differ, so I still need to confirm it.

The message has to be a delegate and not a plain string. trade_status is only set by QueryCore, so the text must be built after the query runs, not before. A test should check three things. In manual mode there is exactly one query and the message carries the latest status. Cancelling during the wait ends the polling. A query that finishes at once never sets LabelReturnMsg.